The condition helpers for trunking system features are hard to read because their locals have meaningless names. The Features cast is called "self1", a data profile is "o", and an intermediate boolean is "x". Anyone checking why a field shows as visible or enabled, such as for ASTRO 25 systems, location reporting or OTA radio alias, has to trace each variable back to see what it holds. Please rename these locals so each name says what it holds, and keep every condition behaving exactly as it does now. The same cleanup is being done across the other feature condition files.

This file holds static predicates that take an IAcpFeatureSection. Each one casts it to Features, gets the parent TrunkingSystem, and checks a few field values. ConTrkPerAccSelectionIsVisible returns true for an ASTRO_25 system type or when TrkSysFeaturesPASelection_A42882 is non-zero. ConLocationEnableIsEnabledAndSystemTypeIsASTRO25 needs location enabled, location reporting not set to ISSI_BROADCAST, and ASTRO_25. It then returns true if location on PTT is on, or if the referenced data profile's ARS mode is MOTO_PRIVATE_MODE_RESPONDER_SEND_REPLY. ConTrkSysOTARadioAliasUpdateEnableIsApp combines the radio alias enable flag, ASTRO_25, and a non-zero OTA alias type. Another helper further down repeats the data profile check.

The logic is fine. The problem is the names. "self1" says nothing except that it came from "self". "o" hides the fact that it is a resolved DataProfiles node. "x" hides that it means "location reporting is not ISSI broadcast". When that boolean is read inside the big if, nothing tells you which condition it stands for.

I will rename the locals only. The Features cast becomes "features" in each helper that has it. Both DataProfiles locals become "dataProfile". The boolean becomes "notIssiBroadcast", which describes the negated comparison. The sibling files in this cleanup follow the same rule: a local is named after its type or its role, such as radioWide, trunkingSystem, general or scanList.

I thought about going further. I could inline the boolean, merge the repeated data profile lookups into one helper, or drop the "if … return true; else return false" shape in ConTrkPerAccSelectionIsVisible. I am leaving all of that out. Each of those is a real change to structure, and here I only want renames, so review is just a matter of checking that each name maps one to one. I am also keeping the existing "trunkingSystem" and "ts" locals and the field accessors as they are. Renaming "ts" could be a separate pass.

Edge cases stay exactly as they are, because no expression changes. The "as" casts can still return null, and `features` is used without a null check, just as `self1` was. The dataProfile null check stays in front of the Features access. The short-circuit order in each condition is unchanged, and the ISSI broadcast comparison still runs before the if, as a separate statement. I need to make sure each new name does not clash with a member or another local in the same method. "features" might look like it collides with a Features property on the data profile type, but that property is only reached through dataProfile.Features, so it is not a real clash. These are method locals, so nothing outside the file depends on their names, and no callers have to change.

Any test should pin down that behavior is the same, ideally with a small truth table per predicate. For ConLocationEnableIsEnabledAndSystemTypeIsASTRO25 I would cover:
- ISSI_BROADCAST returns false even with everything else on.
- Location on PTT returns true without a data profile.
- A data profile reference that does not resolve to DataProfiles returns false.
- A resolved profile with the responder ARS mode returns true.

For ConTrkSysOTARadioAliasUpdateEnableIsApp, each of its three conditions should be turned off one at a time. For ConTrkPerAccSelectionIsVisible, either clause on its own should be enough. If those cases are already covered, the rename should pass them without any change.